Several generated screens can be seen but not used. The Simulation screen has no bottom bar, so there is no way to reach other screens from it. The back key only asks to quit on the Title screen. Smart simulation shows the photo in a fixed, wrongly sized box, has no usable garment or mode buttons, and its mid-set step has no confirm or cancel. Fabric upload, the memo toggle, the popup toggle, the category on/off icon and the repeat finder have no controls. The repeat viewer shows no picture. Every one of these flows should work by clicking through the real screens.

The scene builder in Scenes produces most screens, but many of the controls the behaviours expect are never created, or are created with no position and no wiring. The Title scene puts ExitScript on its own root, so the back key only asks to quit there. The Simulation scene adds its body, LayerMatching and a MessageBox, but no MainBar. Smart simulation places BackgroundImage in a fixed 918x1512 rect. It adds ImageControler by name and then relies on Kit.Fill to make panelControl. After that it fetches four mode buttons with Kit.Get, wires each one to an "OnClick…" name derived from the button name, and turns off whatever midset Fill produced. Nothing places the garment, the reset, mid-set or on/off buttons, or the mid-set's confirm and cancel.

For the back key, I move ExitScript onto the MainBar object and add MainBar to the Simulation scene. Every screen that has the bar then asks to quit on Escape, and Simulation can navigate and light its own button. The Title root no longer adds ExitScript, so the Title screen still has exactly one quit handler, the one on its bar.

For smart simulation I stop letting Kit.Fill invent the controller's parts. I use typed Adds and build them explicitly before Fill runs, so Fill only fills what is still empty. The imageUnit is a TwoImageWarpModule with a MakeTwoRawImageWarp cloth child in a 640x640 box. PanelControl sits in a row under the picture. MidSet has its clothUI, GuideLine and confirm/cancel buttons. The background starts at the full 1080x1920 screen, and Start is expected to fit it to the photo's aspect. A test for a 300x400 upright photo should see a 1440x1920 size. imageControl goes to sibling index 1, so it sits over the picture and under the panels. The seven buttons take an explicit method table instead of a name-derived string. This lets midSet and onOff target the controller rather than the panel, while only the first four are stored back into the panel's fields. The midset is deactivated only after Fill, so Fill still sees and completes it.

The other screens mostly need their missing controls. I add an AddFabric button on the pattern panel, an UploadNotify Animator carrying UploadNotifyBehaviour, and the layer-matching and DPing mode buttons. The popup gets its popupButton wired to OnClickTogglePopup. A category panel's UIPanelMove gets its ScrollView as a child panel. The category title gets an on/off icon wired to OnClickCategoryToggle, and the feature bar gets a MemoButton wired to ToggleMemo. In the memo scene the menu gets the Draw toggle and the text-box buttons. Each text-box button's name matches the method it calls, which keeps the click paths readable.

The repeat viewer needs a real picture. The quad's material, the sprite and the scissor's output all come from Kit.TestPicture, and the scissor writes into a shown blank copy so the result can be saved. TemplateFoundSizeSync links the quad to a TemplateFound node. On the clip step the grab points move to the picture's corners at ±2.39 and ±3.25. The ClipGuide becomes a clickable Button wired to FindTemplate, and its slider is laid out and set to whole numbers so box sizes stay integral.

Edge cases include the order of Fill and SetActive on midset, and making sure ExitScript is never added twice to a scene that already has a bar. Tests should click through by path. They should cover _panelRight/AddFabric uploads, logged in and out, with the three-pattern limit. The MainBar should light the Simulation button. The smart-simulation mode buttons should toggle: move on at start, a second press clears all. The garment should match the cloth image's bounds, and the popup should toggle.